The manual charging-programming scenario checks adding slots, the overlap warning and saving. It never checks that a time slot can be removed. It should delete the 08:00–10:00 slot before saving, then confirm that only the remaining slot is kept after reopening the screen.

Right now the test adds an 08:00–10:00 slot. It then tries an overlapping 09:00–11:00 slot, which raises the "The time slots overlap." alert and is cancelled. Next it adds a slot whose end is 07:00, saves, goes back and reopens Charging programming. Finally it expects the Monday row to read "0:00-7:00,8:00-10:00". The delete path on a slot row is never exercised, so a broken trash button or a deletion that is not persisted would go unnoticed. I extend this same scenario rather than writing a new test, since the setup of navigation, adding slots and saving is identical. I insert a tap on the trash icon of the 08:00 - 10:00 row just before the two saves. I still need to check that the phone script can target an element inside a specific row with the "ico_trash @ 08:00 - 10:00" form.

The assertion then becomes that the Monday row reads "0:00-7:00" followed by a newline. The trailing newline matters. Without it, a plain Contains would still match "0:00-7:00,8:00-10:00" and the test would pass even if the deletion failed. The overlap-alert assertion and the Manual radio check stay as they are. Deleting after the overlap handling also confirms that the surviving slot goes through both saves intact.